The end-to-end tests for the launcher and for each game repeat the same controller steps to leave a menu: several downs to Exit, A, then up to Yes, A, followed by an assertion that depends on whether a game or the launcher is open. This boilerplate is copied everywhere. Exiting should take one short call.

Every test that leaves a menu currently drives the pad by hand. It moves the stick down a given number of rows, presses A, moves up once to Yes, and presses A again. If a game was open, it then waits for the "Jukebox" title. If the launcher was open, it asserts that WaitForExit(30) succeeds and that ExitCode is 0. The only thing that varies between copies is the row count, which is 3, 4 or launcherStepsToExit. I'll put this on GameSession as Exit(rows).

Exit(rows) needs to know which of the two endings to expect. Rather than make callers pass a flag, I'll read Title before pressing anything and treat "Jukebox" as the launcher. This depends on Title already being correct at the time of the call. In the tests that holds, because each one waits for the game's title or the launcher's title before exiting, but that is worth checking.

The callers in the launcher, Tachycardia, Jukebots and RainbowSurfer tests all collapse to Exit calls.

The song-picking code in RainbowSurfer and TempleOfBoom also moves to shared FileBrowser helpers as part of the same cleanup, so each test reads as its steps.

No new test is needed. The launcher, Tachycardia, Jukebots and RainbowSurfer tests now exercise both of Exit's branches, so the suite pins down its behaviour.